FetchFeeds fails when a feed contains an item with no description, no link or no title. One sparse item takes down the whole batch, and none of that feed's posts get stored. It should store such items anyway, with empty content or a missing title. The aggregation test should cover this case.

The test change is in the aggregation test. Right now it feeds Ann's two items and Bob's one item through Program.FetchFeeds and checks three stored rows in a fixed order. In the job, item.Summary.Text, item.Links.FirstOrDefault().Uri and item.Title.Text are dereferenced without guards. So an item with only a title, or only a link and a description, probably throws inside the Parallel.ForEach, and the error comes out as an AggregateException. The job gets null-tolerant access, with content falling back to an empty string and title and link left null. The test needs to prove that.

I'm adding two bare items to Bob's feed: "b0" with only a title, and one with a link and "solo" as its description but no title. In SQLite, concatenating a null gives null, so I wrap Title in ifnull(Title, '-') in the select. The expected rows then grow by "b0 Bob ..." and "- Bob solo...". I put them at the end, which probably follows their published dates, since both items have none. The existing missing.xml check stays as it is and still expects the stored rows to be unchanged.